Stuck-car recovery misbehaves. The jump and push-back kick a car harder the heavier it is, so heavy cars get flung. One slow touch against a wall sets off recovery straight away. Idle time seems to keep piling up after the car moves again. Recovery should give every car the same kick, and only fire when the car is truly stuck.

CarJump and CarPushBack call AddForce with ForceMode.VelocityChange and multiply by _body.mass. VelocityChange already ignores mass, so that factor scales the added speed with mass. A heavy car gets an impulse many times too large. I'll drop the mass term so every car gets 10 units per second up and 20 back. Switching to ForceMode.Impulse would keep the mass factor meaningful and, since Impulse divides by mass, would also leave the result independent of mass; dropping the factor is simpler. _wallStuckTimer starts at 0, which probably makes the first slow wall contact count as already stuck. Starting it at 1.5f should make that contact only begin the timer. stationaryTimer is never cleared when its condition fails, so I'll reset it in an else branch.

The test should collide PlayerCar1 slowly with another vehicle once and check that its velocity stays zero. After the stuck sequence runs, the speed should be about 22.4 (from 20 back and 10 up), whatever the car's mass.